The managed angle wrapper AngleCLR cannot turn an angle into text or read one back. The coordinate conversion code needs to do both: print an angle as degrees, minutes and seconds with hemisphere letters and a chosen number of second decimals, and parse such text into an angle. Callers also expect to pass LATORLON.LONGTITUDE, LAT and AZIMUTH, and ANGSTYLE.ANG and DMS, and today those members do not exist. Separately, every native call in the wrapper goes through a short, unclear name, so nobody can tell which operation a method performs without tracing it.

Right now AngleCLR is a thin shell over a 32-byte native Angle. The constructor allocates the block with Module1.@new(32u), then initialises it through Module1.vz with zeros and Angle.TOCONVERT.YES, freeing the block if that throws. Each accessor and conversion forwards m_pAngle to another two-letter Module1 entry: wa, wb, wc, wd, and so on through wy. Nothing in those names says what they do. I only know that wi takes degree, minute and second because setAngleReg forwards them, and that wu returns a double because regToDms returns it. Reading or extending the class means tracing every call.

What callers actually lack is text support. Conversion code wants to render radians as DDD°MM'SS.ss" with E/W or N/S, and to parse that form back. Those callers also use enum members the wrapper does not define: LONGTITUDE (misspelled), LAT, AZIMUTH, ANG and DMS. I will give each Module1 entry a descriptive name: AngleConstruct, AngleDestroy, AnglePi, AngleGetDegreePart, AngleGetMinute, AngleGetSecond, AngleSetDms, AngleDegreeToDms, AngleToPackedDms, AngleNormalizeRadian and the rest. The new text methods can then call AngleGetDegreePart, AngleGetMinute, AngleGetSecond and AngleSetDms directly and readably. Module1 has to declare these exact names, and any other wrapper or caller that uses the old short names still needs a look.

I will make AngleCLR partial and put angToStr and strToAngValue in their own file. I could grow the existing class body instead, but keeping the native plumbing and the text logic apart makes each half easier to read. The pure string handling also stays out of the class that owns the pointer and its Dispose path.

For the enums, I keep the existing values untouched. LONGITUDE stays 0, LATITUDE 1, NONE 2, DMS1 0 and DMS2 1, so any stored or passed integers keep their meaning. LONGTITUDE and LAT become aliases of LONGITUDE and LATITUDE rather than new values, so the misspelled and short forms behave exactly like the real ones. AZIMUTH is a new value, 3. ANG = 2 and DMS = 3 are added after DMS2.

The formatting has edge cases. Below one degree the sign sits in the minutes or seconds, not the degrees, so "negative" has to look at all three parts. Rounding the seconds to the requested precision can reach 60, which must carry into minutes and then degrees. A value that rounds to all zeros must not print as "-0" or get an S or W. In ANG style latitude uses two-digit degrees; longitude and azimuth use three. DMS style drops the hemisphere letter and uses a leading minus instead. Seconds must be formatted with the invariant culture. Parsing must accept any separator marks, an optional sign, and a trailing N/E/S/W, where S and W make the value negative. It must reject anything else with a FormatException. The wrapper also needs opaque struct declarations for Angle and the other native types it names, with Angle sized to 32 bytes.

The tests should pin down several things. getPI should match Math.PI. Degree to DMS should be exact for -12.5125, giving -12, -30, -45 and a packed value of -12.3045. The sign of -0.5° must survive the round trip. The three normalisation ranges need checking: radians in (-π, π] through setRadian, radians in [0, 2π) through radianRegularization, and degrees in [0, 360) through angleRegularization. setAngleReg should carry overflow. Finally, exact strings such as 117°00'00.0000000000"E and 33°15'00.0000000000"S should match, along with the zero-latitude N case and parsing back to radians.